Formwork pressure for walls taller than 14 ft comes out too low. A 5 m wall poured at 2 m/h and 20 °C gets the short-wall result of about 1018 psf instead of the tall-wall value of about 1058 psf (≈50.68 kPa). Form design for tall walls therefore underestimates the load.

The vertical case in PuenteDisenoEncofrado.Vertical probably feeds every wall at this rate through the short-wall expression, 150 + 9000·R/T. For a 5 m wall at 2 m/h (6.56 ft/h) and 68 °F that gives about 1018 psf. Walls over 14 ft at this rate should instead use 150 + 43400/T + 2800·R/T, which gives about 1058 psf. So the missing piece is a height check, around 4.27 m, that picks the tall-wall expression. I am adding the check to the existing formula selection rather than writing a separate path, so the 600·Cw floor and the liquid-head cap still apply to the result.

Edge cases still need a look. A wall at exactly 14 ft must follow the boundary the standard uses. Pour rates above the short-wall rate range may already use a different expression, and the height check must not disturb them. At 5 m the liquid head is far above 1058 psf, so the cap does not interfere here, and the existing low-pour test still covers the cap. The new test pins Muro(5.0) at 50.68 kPa to two decimals, which the short-wall figure of about 48.7 kPa would fail.